The text-editing control's TextAlignment, Text, FontSize and CaretColor properties can be read but not set, so code and tests cannot configure the control except by poking private fields. These properties should be assignable like ordinary public properties. Assigning one should update the control and trigger its change handling. Assigning the same value again should not cause redundant work. This fits a wider effort to make Uno.UI element properties settable instead of read-only.

Right now each of these properties exposes only a getter over a backing field: _textAlignment, _lineCache.Text, _fontSize and _caretColor. FontSize's getter falls back to TextBlock.DefaultFontSize when no size has been given. The protected change hooks, such as OnTextAlignmentChanged, OnFontSizeChanged and OnCaretColorChanged, already exist, but nothing public ever drives them. I'll add setters that follow the pattern used for the element-level properties like MaxWidth, Visibility and IsEnabled. If the matching _has flag is already set and the value is unchanged, the setter returns early. Otherwise it stores the value, marks the _has flag and calls the change hook.

Because the early return depends on the _has flag, the first assignment always notifies, even when it equals the default. For FontSize this matters: setting the default size explicitly must still switch the getter away from its fallback branch. TextAlignment has no _has flag, so its setter simply assigns and always calls OnTextAlignmentChanged. For Text, the value lives in _lineCache, so the setter writes there and marks _hasText. Whether OnTextChanged should also be invoked from it still needs a look. The sibling text-wrap, definition and element properties are getting setters alongside this. Once they have them, the UI tests can drop their reflection helper. A test should pin two things: assigning FontSize or CaretColor takes effect and fires the hook once, and reassigning the same value does not fire it again.